Several identifiers in the achievement and gameplay code have names that mislead. The arrays that list the per-mode challenge achievements are called gameTypes1P and gameTypes2P, but they hold achievements, not game types. The boolean in GameManager called playerCount2 reads like a count. A generic temporary called xform holds a position. The code should be renamed to say what it means, with no change in behaviour, so the achievement logic is easier to read and maintain.

When the players' distance reaches the goal for a non-Origin game type, GameManager does three things. It unlocks that mode's achievement through AchievementUtil.TryGet. It then walks either AchievementUtil.gameTypes1P or gameTypes2P to check whether every challenge is done. If so, it unlocks CHALLENGE_ALL or CHALLENGE_ALL_2P. The selector is a bool named playerCount2, which is true when GameGlobal.playersCount equals 2. That name suggests a number. The arrays are named like game type lists, yet they contain Achievement values such as CHALLENGE_WINDOWS and CHALLENGE_BOMBS_2P. Anyone reading the loop could easily think they are iterating modes.

I'll rename the bool to is2Player and the arrays to challengeAchievements1P and challengeAchievements2P. Renaming is better than restructuring, for example mapping game types to achievements, because the logic is correct and only its vocabulary is off. The arrays are public static. Every reference in other files has to be updated too, and there are probably more than the ones I know of, so I'll search the project before finishing. While tidying, I'll also rename xform to position in GameJet. No test should notice a difference. The useful check is that the build compiles and that the CHALLENGE_ALL unlock still fires only when every entry in the relevant array is complete.